The ModbusSerial driver does not work with the shared memory the rest of the system uses: it reads and writes register areas by names that do not match the shared-memory register types, and ControlCenter never loads it. Serial Modbus devices therefore cannot be polled from a project today. I want ControlCenter to start the driver from a project file. Coils, discrete inputs, input registers and holding registers should appear in the matching shared-memory areas, in both RTU and ASCII mode. Writes made in shared memory should reach the device.

The driver polls each configured block according to its RegType: CoilStatus, InputStatus, InputRegister or HoldingRegister. It moves the data between the Modbus master and shared memory through RegOperator. The shared-memory side is addressed with _RegType.Coil, _RegType.Input, _RegType.InputRegister and _RegType.HoldingRegister. The shared-memory tests address the same areas as _RegType.tDO, tDI, tAI and tAO. Probably the driver's names no longer match the enum, so the driver either does not build against it or lands in the wrong area. I still need to confirm which of the two it is.

The fix is to translate every shared-memory access to the digital/analog, in/out naming. A coil is a digital output (tDO). A discrete input is a digital input (tDI). An input register is an analog input (tAI). A holding register is an analog output (tAO). I could add aliases to the enum instead, but then two names would refer to one area, and the other drivers and the tests already use the t-prefixed names. The device-side RegType enum keeps its Modbus names because it describes the protocol, not the memory.

Every place that touches shared memory has to be translated consistently, or a block reads from one area and writes to another. The initial sync copies coils and holding registers from the device into shared memory. The polling loop reads the shared-memory copy of coils and holding registers, compares it with the shadow and pushes changes. It then reads back from the device and overwrites shared memory, so the shadow takes the value the device actually holds. The InputStatus and InputRegister branches only write. The error path clears arrays for a non-answering device and writes into tDO, tDI, tAI or tAO, but only the tDI and tAI writes are of cleared arrays; tDO gets readCoilStatus and tAO gets readInputRegister, neither of which is cleared there. If one of these stays on the old name, a coil write round-trip silently fails, so I will go through all of them together.

Beyond the driver itself, ControlCenter has to add ModbusSerial.Driver next to MathCurve.Driver in its driver list. Otherwise a project's ModbusSerial section is simply ignored. The test helper that starts processes also needs standard input redirected. That lets a test drive a scripted slave by sending lines such as "coil 1 3 1" and asking it for values. I also need a way to give the driver a serial port without hardware. A socat pty pair works: one end is linked under the port name the project uses, and the other end goes to the slave.

Edge cases: device 2 does not answer. Its AI block follows device 1's in shared memory at the same offset, so the error path must zero exactly its slice and leave device 1's values alone. The offsets all share one base. Blocks from different devices must not overlap, and each must start where the previous one of the same kind ends. RTU and ASCII must both work, because the mode only changes framing, not addressing.

The test should build a project with offset 300, one answering device holding DO, DI, AI and AO blocks, and a silent device with an AI block. It should preset shared memory, including nonzero values where the silent device's block goes. It then sets values on the slave and waits until each one shows up in the right shared-memory area at the right index. The reverse direction matters too: a coil or holding value written into shared memory has to reach the slave. The silent device's slots have to be cleared. The test runs as a theory over RTU and ASCII.